When a Farsi line contains several Latin words, getFarsiEncodingData reverses their order. For example, "علی AB CD" prints as "CD AB". Runs of Latin words and digits separated by spaces should keep their original order, so mixed receipts read correctly.

Today getFarsiEncodingData gathers glyphs into runs. Any ASCII character except space counts as left-to-right, so a space always ends an LTR run. "AB CD" therefore splits into two LTR runs with a separate space between them. Laying the runs out right to left keeps each word's letters in order but swaps the words. I want a space to count as LTR when the previous glyph was LTR and the next non-space character is ASCII or a digit. I check with char.IsDigit, which probably also covers Persian and Arabic digits. To do this I look ahead past consecutive spaces.

Spaces between Farsi words are unaffected because lastWasLtr is false there. A space before Farsi text or at the end of the string stays a separator, because the lookahead requires a following ASCII character or digit. I'll update the comment above the run loop. The test should use two Latin words after Farsi and check that both words, and the space between them, come out in order before the Farsi glyphs.